The week-detail and daily attendance methods on CreateJsonClass have unclear numeric suffixes such as 992 and _9921. These leak into call sites and error messages and make the code hard to read and search. Give them plain names and keep their behaviour unchanged.

Today the week-detail generator is called GenerateWeekDetailXML992, and the daily attendance chain uses GenerateDailyXMLMRUv2_9921, GenerateDailyXMLv2_9921, GenrateEmpAttXML_9921 and CreateTimeRecordNodeWMA_9921. The meaning of the suffixes is unclear. Each method also puts its own suffixed name into vErrorLog when it catches an exception. The service layer adds the same names to the exceptions it throws. So I am renaming in three places: the declarations, every call site, and the error-message strings. I leave the literal 992 argument passed to GenrateEmpAttXML alone, because that is a width value, not part of a name. The region label and the GetStartDateOfWeek1 call get the same cleanup.

The risk is a collision. Another method with the plain name and the same signature may already exist in the partial class, or the bare GetStartDateOfWeek may behave differently from GetStartDateOfWeek1. Both need a look. If it compiles and GetStartDateOfWeek behaves like GetStartDateOfWeek1, the rename is purely mechanical. A test should check that the WCF week and daily endpoints return the same JSON as before. It should also check that error messages carry the new names.